The file-icon converter declares its own private copies of the shell and user32 native calls and the SHFILEINFO struct, and it passes raw magic numbers as the icon flags. The same Win32 surface probably exists, or is needed, in other parts of the app. This duplication is easy to get wrong and makes the flag values hard to read. The converter should use the project's shared native-interop declarations, with named flags in place of numbers. Icon lookup should behave exactly as it does today.

GetImageFromIcon currently builds a private SHFILEINFO and calls a private SHGetFileInfo on "file." plus the extension. It passes file attribute 0x80 and uFlags written as 0x100 | 0x0 | 0x10. A comment explains that this means icon, large icon and use-file-attributes, so the file does not have to exist. If the call returns zero, or the icon handle is zero, the method returns null. Otherwise it converts the icon, and a finally block releases the handle through a private DestroyIcon. The struct and both DllImports sit just after GetImageFromIcon, before ConvertBack.

I want these declarations to live in the shared Shell32 and User32 classes under AnyDataRecovery.Manager, so the converter needs that using directive. Shell32 needs to expose Shfileinfo, SHGetFileInfo and the constants SHGFI_ICON, SHGFI_LARGEICON and SHGFI_USEFILEATTRIBUTES. User32 needs DestroyIcon. I name the flags instead of keeping the literals because the OR of 0x0 is easy to misread, and constants document intent. The 0x80 attribute stays as it is.

The risk is a change in behaviour if the shared declarations differ from the old ones. The struct must stay sequential with Unicode charset and ByValTStr sizes of 260 and 80. SHGetFileInfo must use CharSet.Unicode, because Marshal.SizeOf(info) feeds cbFileInfo. The constants must equal 0x100, 0x0 and 0x10. I still need to check how those classes are declared in the other files and whether other callers already rely on them.

A test should check three things: a common extension such as "txt" still returns a non-null BitmapSource, the unknown-extension path still behaves as before, and repeated calls do not leak handles, since DestroyIcon still runs in the finally block.